The PowerShell module's cmdlet that removes storage connection settings no longer fits the result contracts: their SDError is now carried as a plain integer rather than the SnapDrive error enum. The cmdlet must build again and behave as before. An overall success, or a success that needs a reboot, still counts as success. Each failed setting still raises a non-terminating error with a readable error-code message.

Today the cmdlet compares responseRemove.Result.SDError and each settingResponse.Result.SDError directly against SDAPIErrors members (SDAPI_SUCCESS and SuccessRebootRequired). It also calls GetSDErrorCodeMessage straight on the per-setting SDError. The result types now expose SDError as an int, probably so it can hold values from several code sets, such as the storage-connection and server-setting codes. So the enum comparisons and the extension call no longer type-check. I could change the contract back to the enum, but other callers rely on the integer form. The narrower fix is local: cast the enum members to int where they are compared, and cast the integer back to SDAPIErrors only where the message lookup needs an enum. The success test, the reboot-required exception and the non-terminating WriteError path keep the same logic.

One edge case: a value with no SDAPIErrors member still casts without complaint. GetSDErrorCodeMessage therefore needs a look to confirm it copes with undefined values. Other cmdlets make the same comparisons, including the storage connection status writer and the footprint and split cmdlets, and they need the same treatment. A test should pin three things: an overall SuccessRebootRequired leaves bOperationSuccess true, a non-zero per-setting code produces an error record that contains its code message, and successful settings are still written.